Filtering route customers gives wrong or mismatched results. The state filter is matched as a text abbreviation through a subquery instead of by the customer's state id. The network filter key does not line up with the customer's holding column. There is no way to filter by city name. Filtering should match the customer's actual columns and should support filtering by city.

Today the keys class holds several names. ID_REDE is a bare nameof(ID_REDE), so it does not map to any CLIENTE column. UF filtering takes a string and builds " IN (SELECT UF_ID FROM UF WHERE SIGLA = ?)" against CLIENTE.ID_UF. The where-clause builder only turns Guid values into CLIENTE.<key> = ? when the key is one of four known keys. Because of this, the state filter depends on a lookup by abbreviation. I want ID_REDE to name CLIENTE.ID_HOLDING and UF to be a Guid compared directly. I also want a new CIDADE key, named after CLIENTE.CIDADE, for a text equality match.

I'll drop IGUAL_PARAM_TEXTO once nothing uses it. The Guid branch accepts UF. The string branch switches to CIDADE with the plain " = ?". Callers that store UF have to put in a Guid now and not a string. Otherwise the cast in the tap handler throws, so every producer of ItemSourceClientesParams still needs a look. The filter object gets built with the uf Guid, the city name and the holding. A test should check that UF produces CLIENTE.ID_UF = ? with a Guid. It should check that CIDADE produces CLIENTE.CIDADE = ? with text. It should also check that an empty Guid or empty string adds no clause.